The menu combo box wrapper and the control/button style mappings use enum member names that no longer match the public ControlType and ButtonStyle enums, which now mirror the host's Office command bar names without the "Mso" prefix. The code should use those names so the project builds and the mappings line up. The wrapper should also listen to the host combo box's Change event only while a handler is attached.

Today the DropDownLines and DropDownWidth setters only pass the value through for built-in controls whose Type is ControlType.MsoControlComboBox or MsoControlDropdown; other types silently ignore it. The ControlType members are being renamed to ComboBox and Dropdown, so these comparisons must follow. The logic stays the same: built-in only, combo or drop-down only. The conversion code elsewhere needs the same treatment. Its ButtonStyle members become Caption, Icon, IconAndCaption and so on, and ControlType members become OCXDropdown and SplitButtonMRUPopup. The comment above the MRU case still mentions SplitButtonMDIPopup and probably needs a look. Every ToMso… reverse mapping has to stay paired with its From counterpart.

For the Change event, I want helpers that subscribe ehChange to ComboBox.Change only when _Change has listeners, and unsubscribe when that stops. A _ChangeHooked flag guards against double subscription or a stray removal. I still need to call these from the event's add and remove accessors. Tests should check that DropDownLines and DropDownWidth are applied only for built-in ComboBox or Dropdown types. They should also check that adding and then removing the last handler leaves the host event unhooked, and that every enum value round-trips through both mappings.